The account details panel subscribes to the age-group and gender change events on the GuitarDiaryManager singleton, but it never unsubscribes. After the panel is destroyed, for example on a scene change, the manager keeps calling into a dead object and writing to destroyed text fields. The panel should stop receiving these events once it is destroyed.

In Start, the class subscribes anonymous delegates to onAgeGroupChanged and onGenderChanged. The age handler sets ageText, and the gender handler sets genderText from a localization lookup keyed on "Account_Gender" plus the manager's current gender. Because these are anonymous, nothing keeps a reference to them, so there is no way to remove them later. The singleton probably outlives this component. After a reload it may then hold stale delegates that touch destroyed UI and keep the component alive.

I'll move both bodies into named private methods. Start subscribes them and OnDestroy unsubscribes them. Keeping the lambdas in fields would also work, but named methods are clearer and match what I'm doing in AccountTab, SolnetorController and ChordPracticeController. What the handlers do stays exactly the same. I still need to check whether Instance() can create or fail during teardown when OnDestroy calls it. A test should destroy the panel, fire both events, and confirm that no destroyed text is accessed.